The Excel-reading import path starts Excel through a raw class-id lookup and reflection-style activation, then casts the result to the interop Application. That is hard to read and is inconsistent with how the code now creates other COM objects. Excel should be created plainly as the interop Application type, with the same per-table restart behaviour as today.

Right now the Excel reader builds `xlexapp` twice in the same way. It calls `Type.GetTypeFromCLSID` with the Excel coclass GUID 00024500-0000-0000-C000-000000000046, then `Activator.CreateInstance`, then casts to `Microsoft.Office.Interop.Excel.Application`. The first place is the initial creation. The second is the re-creation when `xlexapp` is null, because the finally block quits Excel after every table. The interop assembly already exposes a creatable `Application` type for that same coclass, so `new Microsoft.Office.Interop.Excel.Application()` gives the same object without the hand-written GUID or the cast. The COM admin code is moving to `new COMAdmin.COMAdminCatalog()` in the same way, so these files will agree.

I keep the GUID in a trailing comment so the coclass can still be found. I leave the null check and the quit-per-table lifecycle alone, and I rewrite the comment that mentioned the class id. Both creation sites have to change together. A test should confirm that a multi-table Excel import still opens a fresh instance for each table and reads every sheet.